The sticky note has two rough edges. "Insert date/time" (Ctrl+D) writes the timestamp straight into the note's stored content and goes around the editor, unlike the rest of the note's content flow. Folding or unfolding with the fade animation leaves the note body faded out instead of bringing it back. The timestamp should appear on a new line at the end of the note the same way typed text does. After a fold, the body should fade back to the note's chosen opacity, and later opacity changes from the menu or hover should still apply.

Today the Ctrl+D menu item does `_vm.Content += "\n" + timestamp`. The editor's document is what the user sees, and a content sync carries it to the view model. Writing the view-model string directly therefore probably bypasses the document, and the next sync from the editor could overwrite it. The drop handlers and the search in other parts of the window make the same move: they append to or read from the document's plain text rather than `_vm.Content`. I want Ctrl+D to go through that same plain-text append and leave the sync to update the view model.

In the fold and unfold paths, the fade-out on `RootBorder` ends in a Completed handler. That handler fixes `MaxHeight` or `MinHeight`, clears `_isAnimating` and saves the position. Nothing in it restores opacity, so the body stays at whatever the fade-out left. I considered a held fade-in, but a held animation would override any later opacity change from the menu or hover. So in each Completed handler I set the base `Opacity` to `_vm.Opacity` first. Then I start a 0 → `_vm.Opacity` fade over 0.6 of the fold duration, using `FillBehavior.Stop`. When it ends, the property falls back to the correct base value. The appear animations elsewhere get the same treatment for the same reason.

A test should check three things. First, after a fold or unfold finishes, `RootBorder.Opacity` equals the note's opacity and nothing is still animating it. Second, changing the opacity afterwards takes effect. Third, Ctrl+D puts the timestamp on a new last line of the document, and it reaches `Content` after sync.